TryGetTagContext in the export code stores the result of its context lookup in a temporary variable and then returns that variable on the next line. The extra local adds nothing. Return the lookup directly, with exactly the same matching and error behaviour as today.

Right now TryGetTagContext runs SingleOrDefault over document.Contexts. A context matches when it has the same PeriodRef and EntityRef ids as the tag's references and when CompareDimensionList agrees on both the segment content and the scenario content. The result goes into a local named context, which is returned straight away. That local has no purpose. I will return the SingleOrDefault expression itself. This is cleaner than keeping the local for debugging, because nothing else reads it.

Behaviour does not change. SingleOrDefault still returns null when no context matches. It still throws when two matching contexts already exist, as the existing comment says, so the comment stays. Callers such as CreateContext are unaffected. Existing tests should still show three things: no match gives null, one match returns that context, and duplicates throw. No new test is needed for this cleanup.